The protected native state store has no test showing what happens when a save is cancelled partway through. A cancelled save must reach the caller as cancellation, not as a generic failure. The diagnostic observation for that save should report it as cancelled. The state saved earlier must still load unchanged, and no half-written temporary file may be left in the store folder. The store's own diagnostic bookkeeping should also hold up when operations overlap. This matters because a user can cancel at any moment, and a stale temp file or a lost state would confuse later runs.

AtomicProtectedNativeStore writes protected bytes to a temporary file and only then replaces the real state. Each operation gets an observation. When it ends, an observation still marked Failed is changed to Cancelled if the token was cancelled. Nothing exercises this path today. The observation sequence also uses a plain `++` increment. `localDiagnostic` is rebuilt with a plain read-modify-write in two places, the read path and the busy-lock path, so overlapping operations could lose an update. I am switching these to `Interlocked.Increment` and `ImmutableInterlocked.Update`. I am also recording `ProtectedLength` as soon as the write returns, so a cancelled flush still shows how much was written.

To cancel at a known point, I use a test protector that passes bytes through unchanged. When told to, it cancels the shared token source from inside `Protect`. The token is then already cancelled when `WriteAsync` runs on the temporary file. This is deterministic. Timing-based cancellation would be flaky, and cancelling before calling `SaveAsync` might stop the work before the temporary write, which is not the case I want to cover. The store needs a Windows-style absolute root. A `\\`-prefixed name with a GUID works for this. Run through `Path.GetFullPath`, it probably resolves to a unique folder under the test's working directory, so the test can delete that folder afterwards in a `finally`.

The test should pin down four things. `SaveAsync` throws an `OperationCanceledException` subtype. `LatestObservation.Result` is `Cancelled`. Loading again returns the original `LastSeenUtc`, not the later value. Exactly one file matching `native-session*` remains, which probably means the temporary file shares that prefix and was removed. The initial `CreateAsync` uses `CancellationToken.None` so that setup is never affected.